The SQL data action has several rough edges. A bound parameter written as @File<path> opens whatever path it names, even though that value can come from user data; it should only read files inside the current portal's folder and fail with a plain error otherwise. When a query returns no rows, building the ISO date token for a date column fails instead of yielding an empty value. The ISO token for a bracketed column name carries the brackets. And if binding fails partway, files already opened may stay open.

Right now the action collects file streams in two steps: BindFiles returns a new list for the @File<...> markers in the command text, the result is assigned to streams, and then BindParameters returns a second list that gets appended. If ReplaceBindParameter throws for the second or third bind token, the streams it already opened live only in BindParameters' local list and never reach the caller. Any cleanup that disposes streams, probably in a finally around the command, never sees them, and the files stay locked. I'll have both methods take the caller's list and add to it directly. Then every stream opened before an exception is already in the list the caller owns. The return values go away, and the early exits just return.

In ReplaceBindParameter the path inside @File<...> is passed straight to File.Open. The bind value is tokenized from context, so it can carry user input. I want the file limited to the portal's home folder. I'll get the root folder with FolderManager.Instance.GetFolder(context.PortalSettings.PortalId, "") and use its PhysicalPath. I combine that with the given value and normalize it with Path.GetFullPath, so relative paths resolve under the portal and ".." segments are collapsed before the check. Then I require the full path to start with the folder path, ignoring case. If it doesn't, I throw an InternalException. The detailed message names both paths for the log, and the user sees only "The file could not be read." This needs the context passed into ReplaceBindParameter and a using for DotNetNuke.Services.FileSystem. An absolute path typed into the token still works if it points inside the portal folder, because Path.Combine keeps the rooted second part and the prefix check decides.

BindFiles also handles @File<...>, but it scans the command text, which the action's author writes, so I leave its path handling as it is. The concern is token values in BindTokens.

In ExpandDateTimeIsoToken, hasRows is computed, but dr.IsDBNull(ordinal) is called regardless. On an empty result there is no current row, so the reader throws before the hasRows check ever guards anything. Making isDbNull be hasRows && dr.IsDBNull(ordinal) keeps the existing branch logic. With no rows, dt stays null and the token gets its empty value. The same fix applies to the DateTimeOffset branch that uses the SqlDataReader.

ExpandColumnTokens passes baseTokenName to both the plain token and the ISO expansion. When the name arrives wrapped in square brackets, the ISO token ends up named with the brackets inside it, which nobody can reference sensibly. I'll trim '[' and ']' only for the ISO call. The plain token keeps its current name, so existing token references don't change.

Tests should cover several cases. A bind token pointing at a file in the portal folder binds its bytes. A path with ".." or an absolute path outside the folder throws an InternalException carrying the user-facing text. After a failed bind, a previously opened file can be reopened exclusively. A query with a date or datetimeoffset column that returns no rows completes and leaves the ISO token empty. A bracketed column name yields an ISO token without brackets.